In the ShopManger initialization, the local list holding the shop item type models is called `list2`. That name says nothing about what it holds, and it sits right next to `list`, which holds shop items. I'd like it renamed to something descriptive so readers can tell the two collections apart at a glance.

During setup, ShopManger loads two collections from DataManager.Instance.GetModels. One is `list`, holding ModelShopItem entries that get filtered by PpropertyItemType and InShopShowGold before being added to `_ShopItems`. The other is `list2`, holding ModelShopItemType entries that all go into `_ModelShopItemType` keyed by ID. With two generic names side by side, it's easy to misread which loop fills which dictionary. I'll rename `list2` to `typeList` to match what it holds and to mirror the `_ModelShopItemType` target.

This is a pure local rename. The variable appears only in its declaration and the second foreach, so nothing outside the method changes. I could also rename `list` to something like `itemList` for symmetry, but I'm keeping this change narrow. Behaviour stays identical, so there's nothing new to test beyond confirming the project compiles and that shop item types still load into `_ModelShopItemType`.